When a line in a special-offer deal is swapped for another item, the new line always gets a quantity of 1, whatever the swapped line had. A deal slot for two pizzas becomes "1x Margherita" after swapping. The replacement should keep the quantity of the slot it replaces, so the deal summary stays correct.

Before removing the selected cart row, the swap handler already reads the price from column 3 and the type number from column 8, so it can carry them onto the replacement row. It does not read column 0, which holds the quantity. When it adds the new row, it writes a hard-coded 1 into column 0. It also declares a local `typenumber` set to "1" further down. Despite its name, that variable only seems to matter as the quantity value, so a slot with a quantity of 2 loses its count on every swap.

My fix is to read column 0 of the selected row at the same point where price and type number are captured, while the row still exists. I will hold it in `typenumber`, drop the later "1" assignment, and write that value into column 0 of the new row. I will update the comment so it says columns 0, 7 and 8 are carried over. A test should set up an offer detail with a quantity of 2, swap Veggie for Margherita, and check that the summary shows "2" in column 0 and "2x Margherita" in the description.